The SSH channel base class has fallen out of step with the shared SSH helpers it relies on: the packet writer interface, the string formatter, the channel request handler, the receive buffer and the big-endian reader constructor. The other SSH files are being moved onto that helper surface together, and until this class matches it the channel code does not build. I want this class updated so it compiles, with unchanged behaviour in packet sending, version-line reading, incoming packet parsing, logging and the handler state lookup.

Right now this class calls `GetState()` on the `ChannelRequestHandler`, formats log messages with `StringFormatter.FormatArgs`, serializes outgoing packets through `IPacketWritable.WriteTo`, indexes `receiveBuffer` directly while scanning for the line feed (10) and the preceding carriage return (13), and wraps incoming data as `new BigEndianWriter(data, length)`. The sibling files in this change already use `IPacketWritable.Write(writer)` and `StringFormatter.Format(...)`, so this class is probably the one that still targets the old names. The fix is to point each call at its current form and add the `Rebex.Net.Protocols.Ssh` using that the other files also add.

Most of these are one-for-one renames: `GetProviderState()`, `Format`, `Write`. I am not adding shims that keep the old names, because the other files are moving to the new surface too and a second spelling would only spread. The logging helper keeps its early return when the level is below `logWriter.Level`, so skipped messages still cost no formatting. For the reader I pass the offset 0 explicitly to the three-argument constructor, so the packet is still read from the start of `data` over `length` bytes.

The receive buffer needs the most care. Instead of an indexer I read bytes through `GetBuffer()`. That matches the old behaviour only if the array `GetBuffer()` returns starts at the buffer's current read position. If the buffer ever keeps consumed bytes at the front, the scan bounded by `receiveBuffer.Length` and the check at `end - 1` would look at the wrong bytes. I need to check how the buffer compacts after `ReadBytes`, and whether `GetBuffer()` should be fetched once before the loop rather than on every pass.

A test should send the server identification line ending in CRLF and in bare LF and check that both give the same line without the terminator. It should also feed some lines before the identification line and check they are consumed correctly, round-trip a packet through send and receive, and check that a log call below the configured level produces no output.